The outline numbering formats have misleading names such as "number bold" and "lower-case italic". They actually mean upper- and lower-case letters and Roman numerals. Since documents store these format names, they should name the numbering style itself, in code and in saved files.

In the numbering editor, a switch turns each OutlineFormat into a sample glyph. NumberBold gives "B", LowerCaseBold gives "b", NumberItalic gives "I", LowerCaseItalic gives "i", and everything else falls to the default "2". AddTopFormat appends Number as a new level. The glyphs show what the members really mean: alphabetic and Roman styles, plus plain numbers. The names speak of bold and italic type, which the formats have nothing to do with.

I could keep the enum as it is and put friendlier labels on top. But the member names are probably written straight into documents by the enum helper, so a label layer would leave saved files carrying the wrong words. I am renaming the members instead. Numeric is now the level AddTopFormat appends, and "2" stays the default glyph. Every other place that uses these members must follow. Documents saved under the old names still need a look, because they may no longer load. A test should check each renamed format against its glyph, check that adding a top level appends Numeric, and check that names round-trip through storage.